When a drag in the host drops an item onto a target and both colliders are enabled, OnTriggerEnter2D should reach every script on both objects the same way other simulated messages are delivered. Today this path uses its own lookup, so it can diverge from normal message dispatch.

Right now, when the drop counts as touched, each MonoBehaviour on the target and on the item goes through a private Trigger helper. That helper calls GetType().GetMethod("OnTriggerEnter2D") with Instance, Public and NonPublic flags and invokes the result with the other collider. This lookup has gaps. A private handler declared on a base class is not found. A script with more than one OnTriggerEnter2D overload makes GetMethod throw an ambiguous-match error instead of picking one. So drop behaviour can differ from how messages are sent elsewhere.

I want to route both loops through the shared script.Call extension, passing "OnTriggerEnter2D", the collider, and true, and then delete Trigger. That gives one set of dispatch rules. I still need to check what Call's third argument means and confirm that it skips scripts with no handler, as the old null-check did. The rest of the method stays as it is: the touched condition, EndDrag, Engine.Frame and the returned text. A test should drop an item onto a target whose handler is private and inherited and check that it fires. A second test should check that a script without a handler does not throw.